Some member-system queries and lucky-draw settings only work under narrow conditions. The integral-to-money list filtered by date gives correct results only when the short date format is ISO. An empty black or red list condition should mean nobody is on that list. A prize validity of -1 should mean the prize never expires. These should work without workarounds.

The lucky-draw test currently passes "1=0" as the black and red list condition. That is a workaround standing in for "nobody is listed", and it suggests an empty condition breaks the query. Probably the condition is spliced straight into a where clause, so an empty one produces invalid SQL. The BLL should treat an empty condition as matching no one. The test also uses a validity of 30 days. I want -1 to mean unlimited and to store a null PeriodOfValidity on the winning record, not a date computed from a negative offset. The test should draw again with empty conditions and -1. It should check that Drawoff still returns a string ending in ",纪念奖", that two winning records exist, and that the 纪念奖 row's PeriodOfValidity is DBNull.Value.

Before GetIntegralToMoney, the test calls UseIsoShortDate. That is likely there because the BLL writes dates into SQL text using the current culture's short date format. I would rather make those date-range queries independent of culture, by passing parameters or an invariant format, than keep forcing the culture in tests. Once that holds, the UseIsoShortDate calls can go from this test and from the other date-range tests, such as GetCardRevisionHistoryList and MemberOpinionSel. Whether the helper itself is still needed anywhere needs a look.